The pillar-spawner boss state in EntityScripts has meaningless names: a class called jb and methods cad, cae and caf. This makes the boss logic hard to read or change. Give them names that say what they do, so maintainers can follow the code.

In this file the nested state class jb holds the ScriptFoe E plus fields such as dir and jump. It has three methods whose names say nothing. cad maps an action id to an array of SceneEvent and returns null for ids without a case. cae takes an Entity, sets E.collidable from activated and then runs the per-frame boss logic. caf takes a SpriteBatch and positions chargecircle from E plus ShotPoint before drawing. The tower boss class jh is being renamed to TowerState elsewhere, and this follows the same pattern. I rename jb to PillarSpawnerState, cad to Populate, cae to UpdateBoss and caf to RenderCharge.

This is a pure rename, so no behaviour changes. What matters is that every reference moves with it. That includes places that construct jb, hook cae or caf as delegates, or call cad. They probably live in this file or a partial of the class, and I still need to check them. A clean build that compiles every call site, with the boss behaving the same in play, is the check.